In DeviceSub, the local variable that holds the battery/connection status text is called `length`, which is misleading: it holds a status string such as "L 80 % · R 75 %" or "Verbunden", not a length. Rename it to something that says what it holds, with no change in behaviour.

DeviceSub builds the subtitle shown under a connected device. If buds with both sides are known, it produces "L x % · R y %" and appends the case level when there is one. Failing that, it shows the single battery percentage, and otherwise "Verbunden". That text is stored in a local named `length`. The name is easy to confuse with the `Length` pattern on the next lines, where `detail is { Length: > 0 }` really is about string length. Calling it `status` says what it is. It is a local only, so the rename touches just its declaration and the two uses in the return expression, where it is either prefixed with the model/colour detail or returned alone.

This is part of a wider clean-up of unclear short names across the NotchView partials: `ytd`/`ffg`, `k`/`l`, `z`, `byName`, `Mem`. Behaviour must not change. A good check is that the subtitle strings come out identical for four cases: buds with and without a case, battery only, and neither.